When the till starts through the Coordinator, the business logic is built with the plain customer age and weight managers. At the till this means age-restricted articles never ask the cashier for the customer's birth date, and weighed articles never read the scale or offer a keypad entry. Both should behave like quantity, input and result handling, which already get their front-end behaviour. The till needs this to sell age-checked and weighed goods correctly.

Today the BLogic constructor builds an Autofac container from BusinessLogicModule. It registers itself as BLogic and as its adapter interfaces (IArticleLogic, IBarcodeLogic, ITransactionLogic, IVersionRepository), then resolves IBLogicServices. Only three services get front-end decorators through RegisterDecorator: IChangeQuantityManager, IInputManager and IResultManager. ICustomerAgeManager and IWeightManager resolve to the bare managers from the module. That is probably why the till never asks for a birth date and never reads a weight: the UI side of those flows lives in decorators that nobody registers.

I'll follow the existing pattern and add two RegisterDecorator calls: CustomerAgeAskManager over ICustomerAgeManager, and WeightManagerFrontEndDecorator over IWeightManager. I could instead register the front-end classes directly as the service types, but then each would have to build its own inner manager. Decorating keeps the module's real registration as the inner instance, the same as the other three. Both decorators are probably new types added alongside this. I still need to check that their constructors take only the decorated interface plus things the container can supply, such as BLogic, which is registered as an instance. Otherwise resolution fails at startup. I'll also update the constructor's summary so it names the new decorators.

A test should resolve IBLogicServices through this constructor and check that the customer age and weight managers it exposes are the decorator types. It should also check that each decorator wraps the real manager from BusinessLogicModule and that the existing three decorators still apply.